The tips panel's mode name "DefaultSelected" is misleading: it really means the tip shows toggles the user must deal with, as opposed to the button-only mode. We want that mode renamed so designers picking it in the Inspector understand it, without changing behaviour.

Right now the panel's `type` field defaults to `TipsType.DefaultSelected`. The confirm handler switches on it and checks `copyToggle.isOn` for that case. The disable path switches on it and sets `defaultToggle.isOn = true` only for that case, while `OnlyButton` relies on `nextBtn` alone. The name describes a side effect, the default toggle being pre-selected, not what the mode actually is, which is a tip that carries toggles. So I'm renaming the enum member to say that the mode needs a toggle, and updating the field default and both switch cases here to match. No logic changes.

The enum is declared in another file and has to change there too. Any other scripts that reference the old member also need updating. Unity probably serializes enums by their integer value, so scenes and prefabs that already set `type` should keep their choice as long as the member's position in the enum stays the same. I still need to check that before renaming. A quick check should confirm that a panel in the toggle mode still resets `defaultToggle` on disable and still respects `copyToggle` on confirm, and that button-only panels behave as before.